The laboratory level has no stage title graphic. Its big-text entry in the HUD has no source rectangle on the big-text sheet, so nothing is drawn when that level starts. The other stages show their titles. The laboratory should show its title the same way.

In HUDTextBar, each title in bigTextElementGraphicsRectangles is given a Rectangle on the big-text sheet. TheSlums sits at y 380, TheCemetery at 480 and TheMayorsMansion at 580, each 99 pixels tall. EvilTechLaboratory is never assigned, so its slot is probably left as an empty Rectangle, and the title draws nothing. I'll follow the existing pattern: the next row down is y 680, height 99, width 1000. That width is the widest entry here, probably because the name is long. It still needs a check against the sheet art so that the rectangle does not cut into the glyphs or run past the texture edge. The digit rectangles at y 280 stay as they are.

A test should loop over the four levels in order: slums, cemetery, laboratory, mansion. For each one it should read the private array by reflection and assert that the title's rectangle is not empty. That would catch any of the four stage titles left without a rectangle.